The generated Python helper code has two problems. The closeable interface file is named with a C header extension instead of ".py", and the array helper's whole-list fill cannot be called because its range fill overrides it. Both Java fill forms should work.

Right now `CloseableInterfaceFileName` returns "closeable_interface.h", which is the wrong extension for a Python module. The array helper text defines `fill` twice, once as `fill(lst, value)` and once as `fill(lst, from_index, to_index, value)`. Python keeps only the last def of a name, so the range version replaces the first. Any translated Java `Arrays.fill(arr, v)` then fails at runtime with a wrong argument count. Renaming one of them would break the call sites the converter emits, which probably expect the name `fill`. So I'll collapse them into one `fill(lst, *args)`. With a single argument it prefixes `(0, len(lst))`, and otherwise it unpacks the three given values.

The conditional expression binds looser than `+`, so the tuple concatenation happens only in the one-argument branch. Any count other than one or three raises an unpacking error, which is acceptable. The same edits must land in the parallel helper class, which uses "\r\n" line endings and a doc comment that currently describes the override problem. This file uses "\r". A test should check that the file name ends in ".py". It should also check that the generated helper fills a whole list from one value and only a slice from three arguments.